The boss scripts, FifthBossCollider among them, are full of redundant casts. There is `((UnityEngine.Component)this).gameObject` where `gameObject` alone would do, and there are upcasts to `Drone` and to `Boo.Lang.ICallable`. This makes simple setup code hard to read. I want the same behaviour written plainly, without the noise.

In FifthBossCollider, Start builds a FifthBossCollidable from `((UnityEngine.Component)this).gameObject` and a do-nothing ActionCallable. It registers the collidable in StringInstanceMap with an explicit `(Drone)instance` cast, then starts processActions as a coroutine. OnDestroy registers the same game object for removal. The class derives from MonoBehaviour, so the inherited `gameObject` property is the exact same value as the cast form. The cast to Component adds nothing.

The `(Drone)` cast is probably also an upcast: addObject is already handed the collidable without a cast in FifthBossTenti. I should confirm that FifthBossCollidable's hierarchy and addObject's parameter type let the call compile without it. I'll apply the same cleanup across FifthBoss, FifthBossTenti, FirstBoss, SecondBossCoordinator and ThirdBoss, dropping the `Drone` and `ICallable` casts wherever implicit conversion already applies. This is not a logic change, and no new behaviour needs a test. A successful compile plus the existing boss hit and destroy paths are enough to show nothing shifted.